The login test for the campus shell only checks that a wrong password shows the layout's error message. Nothing confirms that submitting without a user name is stopped by the form first. That case should show the German "enter your user name" hint and no server-side alert, and the test should cover it.

The test AWrongPasswordShowsTheLayoutsMessage opens an unknown route, fills in "anna" and "falsch", submits the login form, and then checks the layout's failure message. It never covers the case where the user name is left blank. If form validation broke, a login attempt with an empty name could reach the backend, and no test would notice.

I'll extend this test rather than add a new one, because the setup through Open("/notFound") is the same. First it sets only the password and submits. It waits until the .validation-message contains "Bitte gib Deinen Benutzernamen ein." and asserts there is no .alert-danger element, which pins down that validation refused the form before any login call. Then the existing wrong-password steps run on the same rendered component. That also shows the form recovers after a validation error. The message text must match the validation attribute on the login model, which still needs a look. The test name changes to describe both behaviours.